Several methods in the Robot API wrapper use one-letter or cryptic local and parameter names, such as r, a, n, nalt and NURBSLINE. The reader has to work out from context what each one holds: the unit manager, the interactive flag, the list of node numbers, or the pieces of an output string. The names should say what the values are, so the wrapper is easier to read and to maintain alongside the other cleaned-up files. Behaviour must not change: every method should return the same strings and have the same effects as before.

The file wraps calls into the Robot application. GetLengthUnit and GetMassPerLengthUnit each fetch the project's unit manager into a local named r and then call Get on it for the structure dimension unit type, with GetMassPerLengthUnit also calling it for the mass unit type. SetInteractive takes an int called a and assigns it to RobotApp.Interactive. The description method builds a string in another local also called r, from " Version " plus the program version, then "File" plus the project file name. SetNodes takes a ref List<int> called n, clears Nodes, and adds one SNode per entry with nr taken from a loop variable named nalt. The text method that uses only the first node builds a six-element array called NURBSLINE and concatenates it.

None of this is a bug. The problem is that the same name r means a unit manager in one method and a result string in another. Also, n for a list of numbers sits next to a local n that is an SNode in a nearby method. NURBSLINE suggests the array has something to do with NURBS curves, but it only holds fragments of one text line. Neighbouring files are getting the same treatment, such as MoveNode's oldPosition and newPosition and the parts arrays there, so I want matching names: units, interactive, description, numbers and number, and parts.

I'm keeping this to a rename only. I could fold the description concatenation into one expression or replace the parts array with an interpolated string. That would be the place to fix the missing space before the file name, or the empty value after Id=. I'm deliberately leaving those alone so the output text stays byte-for-byte identical and the change is plainly mechanical. The comment in SetNodes refers to n by name, so I'll reword it to say "the list". Its statement about duplicates kept in list order stays true.

Renaming a parameter is visible to callers that pass arguments by name, for example SetInteractive(a: 1) or SetNodes(n: ...). A ref parameter is usually passed by position, but callers of SetInteractive, SetNodes and the other renamed methods still need a look to check for named arguments. The NoInlining attributes stay. The SNode n local in the node-text method keeps its name, since it no longer clashes with anything confusing. The loop and indexer behaviour are unchanged, including the throw when Nodes is empty.

Tests should pin the unchanged behaviour. SetNodes with a list containing duplicates should produce Nodes with the same count and nr values in the same order. The node text for a known first node should still start with "\V1 x1=" and end with " Dane \r\n". GetMassPerLengthUnit should combine the mass and length unit names as before. SetInteractive should pass its value through unchanged.